The divisor game does not reset properly between rounds. A round can be lost before the timer truly reaches zero. Divisors found earlier stay counted, and divisors from the previous number stay expected after a new one is typed, so a second round may be unwinnable. End panels stay on screen after returning to the start. The button should also invite a restart once a round is over.

Today the update loop opens BitisPanel when Timer < 1, so the player loses while nearly a second is still left. Entering a new number sets listeSayi but keeps the old contents of bolunebilennler. Ending a round switches to GameType.Outro but keeps bolunenler and leaves the button label unchanged. Going back to Intro resets the label to "Basla" and Timer to 10f, but BitisPanel, BitisPanelKazandi and MaxSayiPanel stay active. My fixes: use Timer <= 0; clear bolunebilennler when a number is accepted; clear bolunenler and set "Yeniden Basla" at round end; deactivate all three panels on the Intro transition. I do the resets at these state changes, not at the start of the next round, so nothing stale is left on screen or in the lists between rounds.

The tests need to cover each case. A win that comes after some waiting must still show only the win panel, and the next press must clear it. A timeout must keep found divisors green and relabel the button. Then typing again (which probably makes "49") and pressing 1, 7 and 49 must win, which proves both lists were reset. I use "60" in the third-press test so that round cannot end by accident, and I assert that no panel stays active. The harness no longer needs the Buttons object, so I'll check that nothing else depends on it.